The BSE announcements window has no test that covers a symbol search and a portfolio applied together. With "RE" typed in the symbol box and a portfolio holding RELIANCE and TATAMOTORS selected, the grid should list only announcements that match both: RELIANCE's existing announcement, plus each new RELIANCE announcement exactly once as it arrives live. A TATAMOTORS announcement is in the portfolio but does not match "RE", so it must not appear. This combination breaks easily when the filtering code is reworked, and a wrong result shows users duplicate or stray rows.

The existing tests in this class check the announcement window with one filter at a time. The last one confirms that a symbol search leaves SBIN in the first row. None of them covers the case where a portfolio and a symbol text are both active, on the initial load and on live messages arriving through ProcessMessage. That is where the two filters have to be intersected, and where a live row could be added twice (once per matching filter) or let through by the portfolio alone.

I want a test that pins this down without changing production code. The window asks its host for data through GetWebServiceDataEvent, and I answer with the same Reply() dataset the other tests use. It asks for portfolio keys through m_eventApplyPorfolioProfile. In that handler I add keys straight into the window's m_objProfileKeyCollection, because that collection looks like the one the filter actually reads. The "3|1|code" form is my guess at the key format and needs checking against how the window builds keys from incoming messages. I fill the collection rather than the ref ArrayList for the same reason. The portfolio holds 500325 (RELIANCE) and 500570 (TATAMOTORS), so only the symbol text separates them.

To select a portfolio I add "MY PORTFOLIO" to m_TPComboBoxPortfolio and set SelectedIndex in the same step. I set m_TextBoxSrchSymbol to "RE" and invoke m_BtnApply_Click through FormFields.Call, which mirrors what a user does. PumpUntil waits for the two rows from the reply before I touch the filters.

The test should pin three things. After apply there is exactly one row, and its caption is "Press release". After a live RELIANCE "Dividend" and a live TATAMOTORS "Sales update", there are exactly two rows: the new Dividend on top and Press release below. So the newest row is inserted first, it appears only once, and the portfolio-only TATAMOTORS message is rejected. I give the two messages distinct timestamps, so ordering by time cannot hide a duplicate.